When the player runs out of fuel, the fuel-out sequence can still open the lost-level / revive panel after the level has already ended in some other way, for example by a win or a crash. Running out of fuel should only lose the level while play is still going on.

Right now, once FuelTime goes negative during play, StartFuelFinish is called again every 0.05 s. Several DeadFuel coroutines can therefore stack up. Each one waits 1 second and then calls ResurgencePlane if FuelTime is still at or below zero. The only thing re-checked after the wait is fuel. If the level ends some other way during that second, the pending coroutines still open the revive panel on top of whatever ending already ran. I'll add GameModel.IsPlaying to the condition next to FuelTime <= 0. Checking it after the wait matters, because the ending happens while the coroutine is waiting. Stopping or cancelling the coroutines from each ending path would mean touching every end path. A single guard also covers all the stacked coroutines at once.

I still need to confirm that IsPlaying really does go false on every ending, win, crash and others, before the next frame. It probably also goes false while the revive panel is up, and if so it stops the second and later stacked coroutines from re-opening the panel, which fixes a duplicate I'd otherwise expect. A test should run out of fuel, end the level within the one-second window, and check that ResurgencePlane never fires. It should also check that a pure fuel-out still triggers it exactly once.